Some comments in the test code point at internal job labels, such as the sites/terrain/pins/saves test group and the dedicated-server fixture for client tests. Those labels mean nothing to a reader of the codebase. The comments should describe what the tests cover in plain words, without the tracking references.

The summary comment on SyncTests says it covers sites, terrain, pins and saves on a hosted world. The comment on ServerFixture says it runs a dedicated server in its own process for the client jobs. Each one also carries a parenthetical list of job identifiers. Those identifiers probably came from planning notes that were never part of the project. They tell a reader nothing, and they go stale the moment the work they refer to is finished. I drop the parentheticals and keep the descriptive text.

Rewording the comments further would gain little. Their wording is already accurate about what each class holds. The [Collection("Game")] attribute, the TempFolders base and the fixture's temp Root path stay as they are. This is a comment-only edit, so behaviour doesn't change and no test needs to pin anything down. Similar job-label comments elsewhere in the test suite probably deserve the same cleanup, and I should search for them.